When a product's colour is switched in the 3D pop-up and the new colour's model fails to download, the user needs to see a failed placeholder box in place of the product. From that box they should be able to remove the product with a delete button, and the deletion should be recorded. Today this path has no test, and the loading box shown in 3D may not offer working retry and delete buttons. As a result, a failed colour change can leave a product that cannot be removed.

The product pop-up tests open the sample, select the living room, go to 3D and click a product through `OpenOn`. There is no way to change the server before the scene loads, so a missing model file cannot be simulated. I'll give `OpenOn` an optional `before` action on `Server.BackEnd` and pass it on to `DesignTests.OpenSample(before: ...)`. A test can then drop "models/design/11002.u3d" from `ModelFiles` and pick the 岩板 colour on the table. The scene setup currently gives colliders only to the retry and delete buttons of `ga2DBox`. The 3D box, `gaLoadingBox`, therefore probably can't be clicked. I'll lay out both prefabs the same way: buttons placed side by side, scaled so they stand out from the box, and each with its own collider. `LoadingBoxButtons` should show the delete button only when `LoadingBoxDto.showDeleteBtn` is set. The code that builds the box after a failed colour swap still needs checking to confirm it sets that flag.

The new test waits long enough for the download to fail. It then asserts that the furniture object is gone from `FurniturePanel` and that a `LoadingBoxDto` named after the product with "_3D" reports `isDownloadError`. Next it closes the pop-up, clicks the box's `deleteBtn`, and checks that the box is gone and the product's `DeleteStatus` is 1. Closing the pop-up first matters so the click reaches the box's button.